In the user check of the verification service, the flag that tracks whether an active administrator exists is named so that it reads backwards: it starts true and ends true when there is no administrator. This makes the final "no administrator" check confusing and easy to break. The logic should read clearly, with behaviour and messages unchanged. A needless list copy in the duplicate-output check should also go.

In CheckUser the local bool HasAdmin starts as true. The loop over UserCollection skips inactive users and sets HasAdmin to false when a user's LevelKBInd equals LevelAccessView.Admin. After the loop, if HasAdmin is still true, result becomes false and the message saying there is no administrator is added. The behaviour is right, but the name says the opposite of what the value means, so "if (HasAdmin)" reads as though having an admin were the error. The comment above the flag already explains the inversion, which is a sign the name is wrong. I could flip the logic instead, starting at false, setting true on an admin and testing the negation. But a rename to NoAdmin is the smallest change that cannot alter behaviour, so I rename the variable and its two uses and update the comment to match. Inactive admins must still not count, and that check stays as it is.

In the duplicate-output check above it, each group d is copied with ToList into aa only to be iterated once. I loop over the group directly. Tests should pin that a collection with only inactive admins, or none, still yields result false and the message, and that one active admin clears it.